The person/company search window keeps its three T-SQL queries (all contacts, only people, only companies) as private fields inside the WPF form. Nothing can read or check them without creating the window, even though the result class already maps their columns. The code that hides the id, tipo and criterio columns also compares each column header, which is typed as object, with a string literal. That check does not reliably match by text. The queries should be readable without WPF, and the search should keep the same results while hiding those three columns by header text.

Today the form holds queryMain, queryPersona and queryEmpresa as instance strings. The search switch on modoBusqueda passes one of them to ERP.Clase.cBusquedaCRM_.BuscarMuchosCriterioList. queryPersona selects from Persona. queryEmpresa selects from Empresa and aliases cif, razonSocial and nombreComercial to nif, nombre and apellido. queryMain is the UNION of both. Each one builds a criterio column by concatenating trimmed id, document, name and surname. BuscarMuchosCriterioList reads exactly the columns id, tipo, nif, nombre, apellido and criterio. So the SQL text and the row class are tightly linked, but they sit in different places, and one of them is reachable only through a WPF window.

The row class cBusquedaCRM_ is the natural home for the SQL. It already knows the column names, and it does not need a window to exist. I'm making the three strings public static fields there, and the form will refer to them as ERP.Clase.cBusquedaCRM_.queryMain and so on. I'm keeping the query text character for character, including the odd tab before FROM and the trailing spaces. That way the search results do not change, and any comparison against the old behaviour stays meaningful. A separate query class or resource file would also work. It would, however, split the SQL from the one class that depends on its column aliases, so I'm not doing that. The doc comment on the fields states the reason: they are there so they can be read without WPF.

The second fix is in fMainContact_Loaded. DataGridColumn.Header is an object, so x.Header == "id" is a reference comparison between object and string. It works only when the header happens to be the same string instance. gridAdjust sets each header from PropertyInfo.Name, so I don't want to depend on interning. Casting to string makes the comparison use string equality, and it matches on the text. If a header were ever not a string, the cast would throw rather than quietly fail to match. That is acceptable here, because gridAdjust always assigns a string.

Edge cases: Single() throws if no column, or more than one, carries the header. The lookup therefore depends on gridAdjust producing exactly one column per property of cBusquedaCRM_. A public static field is not a property, so moving the query strings onto the class does not add extra columns. The column is then indexed by its DisplayIndex. After gridAdjust clears and rebuilds the columns, display order probably matches collection order, but that is worth keeping in mind if anyone reorders columns before Loaded runs. The fields are also mutable statics, so any caller could overwrite them. Whether they should be readonly or const still needs a look; it is not part of this move.

Beyond this form, I should search the project for other uses of the form's old query fields. They were private, so probably there are none, but I'll check before removing them. Other forms that build their own copies of this SQL could now point at the shared fields.

A test should pin down, without any WPF, that each query exposes exactly the aliases BuscarMuchosCriterioList reads. It should also check that queryPersona tags rows as 'Persona' and queryEmpresa as 'Empresa', and that queryMain is the UNION of the two sources. On the UI side, a test should confirm that after the Loaded handler runs, the id, tipo and criterio columns are Hidden and the nif, nombre and apellido columns stay visible.